The media resource store code has some untidiness. Two catch blocks bind an exception variable `e` that is never used, so the compiler warns about it. When resources are read back, the path is built in a temporary variable that adds nothing. I want this file tidied so it builds without those warnings and reads plainly, with no change in behaviour.

In MediaResourceStore there are two catch blocks that bind the exception as `e` and never touch it. The first catches a failed copy into the media resources directory and returns (false, "Could not copy file"). The second is empty and swallows any failure when deleting a resource's file. Each unused binding produces a compiler warning. After decoding from disk, the read loop also builds a temporary `filePath` from GetMediaResourcesDirectoryPath(), Id and Extension, and then only assigns it to mediaResource.Path.

The lightest fix is to drop the variable name and keep catching `Exception`, and to assign the combined path straight to Path. I am not narrowing the exception types or logging anything, because either would change behaviour, and this is meant to be cleanup only. The same tidy-up of names probably belongs in the other stores too. Existing tests for add, delete and read should still pass. They should check that a failed copy still returns the same message and that the path is still rebuilt from Id and Extension.